The console's user and group management in the account server has no test that covers it end to end. The behaviour has to be pinned down as it should hold. Creating a console user must be refused when the password is too simple or the name is already taken. Creating a group must be refused when the name is a duplicate. Adding the same user twice to a group must not produce a duplicate membership. A user must see only the groups it belongs to, and removing it from a group must leave other users' memberships alone.

AccessManager already has a test that rejects removing role access through RemoveRoleAccess. Nothing yet exercises the user and group side of it: AddUserAccess, AddGroupAccess, AddUsersToGroupAccess, AddGroupsToUserAccess, GetGroupAccess and RemoveUsersFromGroupsAccess. These calls back the console's user administration, so a regression in name-uniqueness checks or in membership filtering would go unnoticed. I am adding one test to the same test class that walks the whole lifecycle against the real database after FirstStart. This follows the pattern of the neighbouring tests, and of the container-based tests elsewhere, rather than using mocks.

The test database is shared between runs, so every name gets a Guid suffix, and only the rows this test creates are asserted on. The cases worth pinning are these. A password like "simple" throws ArgumentException and "Complex#1" is accepted. Reusing a user name throws even with a different display name, and a duplicate group name throws too. Passing "u" twice to AddUsersToGroupAccess must still yield a single membership. I check this through the group's users list, which must be exactly u then v, an order the test probably relies on the manager to keep.

GetGroupAccess for u must return only the "mine" group, not "theirs", which v joins through AddGroupsToUserAccess. After RemoveUsersFromGroupsAccess takes u out of "mine", u has no groups, while v still lists both groups in order. If any of these assertions fail, the manager code needs fixing. Whether the password rule or the duplicate handling already behaves this way still needs a look when I run it.